The Direct Access manager service does not read its configuration correctly. It treats the Direct Access on/off setting as a number, and it expects a login interval the login settings do not supply. Its constructor also creates the logger before any settings exist. The service should build, read the Direct Access switch and login interval from the login settings, and log from the moment it is constructed.

In the constructor, DirectAccessManagerService hands `settings` to `new Logger(...)` before anything assigns it, so the logger probably gets null there. The startup path loads `LoginSettings` and then computes `directAccessModeEnabled` by casting `settings.DirectAccess` to int and comparing it to zero. On `LoginSettings`, `DirectAccess` is a bool read through `GetBool` with a false default. C# will not cast a bool to int, so that line cannot compile. The code also reads `settings.DirectAccessInterval`, which `LoginSettings` has to provide. I am giving it that property as an int, read through `GetInt` with a default of 0, and adding string properties for the domain name, internet URL and network location server.

My fix is to create `LoginSettings` at the top of the constructor and use the bool directly. A test should cover three cases. With Direct Access off, the interval is 0 even when one is stored. With it on, the stored interval is used. With it on and nothing stored, the interval falls back to 0.